When pedestrians are baked inside a sub-scene, the scene's PedestrianInitializer still builds its own pedestrian prefab. It also attaches its own general, pedestrian, destination and misc conversion settings to its config entity. The result is a second prefab container and a second set of the settings singletons alongside the baked ones, so the sub-scene's prefabs and the options chosen for them (spawn events, trigger support, skin and rig types) are not reliably the ones used. When the sub-scene provides pedestrian prefabs, the initializer should use those and their settings instead of its own.

Right now the initializer always creates one config entity. It adds every settings reference to it, including PedestrianSettingsReference, DestinationConfigReference, PedestrianGeneralSettingsReference and MiscConversionSettingsReference. It then calls CreatePrefab and puts the result in a PedestrianEntityPrefabContainer buffer. A sub-scene authoring component now bakes an entity that carries the same four settings references plus the prefab container with the baked prefabs. The two sources collide: there are duplicate singletons, and the initializer's own prefab competes with the baked ones.

My plan is to check, before filling the config entity, whether any entity already has a PedestrianEntityPrefabContainer. If one exists, the sub-scene has supplied prefabs. In that case I skip the four references the baker supplies, and I skip both CreatePrefab and the buffer. The spawn, antistuck, nav agent, talk, trigger and bench configs and CommonStateData stay with the initializer, because the baker does not supply them. The state bindings that follow are unaffected. I'd rather not remove the baked entity or overwrite its data, because the baked settings hold the user's choices, such as InvokeSpawnEvent.

One edge case needs a look. The check runs when the initializer runs, so the sub-scene has to be loaded by then, or the count will be zero and we'll fall back to our own prefab. The blobs built earlier for the skipped references are probably still allocated as Persistent, so whether they get disposed or leak in the baked case also still needs checking. A test should build a sub-scene with the pedestrian settings authoring, trigger node config and a PedestrianInitializer. It should assert that exactly one prefab container exists, which GetSingletonBuffer enforces, and that the baked prefab is a Prefab with its baking tags removed. It should also check the expected trigger and event components and that the requested number of pedestrians spawn.